The player character is hardwired to id 0. Elsewhere, 0 also means "no one": a spouse, mother or father of 0 means none. So the player clashes with that sentinel. The player should get an ordinary character id. Code and tests that look up the player should keep finding the right character after save and load.

Right now the world creation sets player.characterID = 0. DatingAtBuildingFrame, the save/load test and the dating test all fetch the player with GetCharacterByID(0). The comment on lastCharacterID says 0 is the player. But 0 is also the "none" value for spouse, mother and father links, so a resident whose parent field is 0 looks related to the player. The fix is to hand the player a real id from GenCharacterID and keep it in a public playerCharacterID field on the world. Every caller then asks for that id, not the literal 0. This beats reserving some other magic number, which would just be a new sentinel to remember.

Since lastCharacterID starts at 0, the player probably ends up with id 1, but callers shouldn't rely on that. The save/load test needs to read the player's name through playerCharacterID before saving and again after loading. That pins down that the player is still found after a reload. Whether the serializer actually carries playerCharacterID across still needs a look. Other GetCharacterByID(0) callers may exist and need the same treatment.